A rectangular boom reports the wrong bending stress. The vertical stress from the boom's weight and the horizontal stress from wind are each computed at the wrong extreme fibre. For a 3 in × 1.5 in tube the wide and narrow distances end up swapped, so the combined stress is wrong. Each stress should use the fibre distance that matches its own bending axis. Round tubes hide the mistake because both distances are equal.

Today `Section.StressVertical` divides the moment using `Cx` together with `Ix`, and `StressHorizontal` uses `Cy` with `Iy`. The `Ix` and `Iy` formulas pair the X and Y dimensions the way the test's hand calculation does. In that calculation the weight bends the tube about the wide axis, so the fibre that matters is half the height, 0.75 in. The wind bends it about the upright axis, so the fibre is half the width, 1.5 in. The code has the pairing backwards, so each inertia gets the other axis's fibre distance. The fix is to swap them: `Cy` goes with `Ix` and `Cx` goes with `Iy`. I am leaving the inertias alone because they already match the hand calculation. Every round section in the fixture has X equal to Y, so the bug never showed.

To pin it down, I am adding a 3 × 1.5 × 0.125 rectangular 6061 section to the test material table. The test builds a 60 in end-mounted boom under a 40 mph wind and works out both moments by hand. The weight moment uses density × area × G × 30 in. The wind moment uses 0.00256·V²·(1.5·60/144)·Cd 2.0 × 30 in. It computes each stress with its own fibre and inertia and compares the root-sum-square with `StressCombined` to two places. With the old pairing, both fibres are off by a factor of two in opposite directions, so the test fails clearly. Other callers of `Cx` and `Cy` probably deserve a quick look for the same mix-up.